BemesseUndWähleProdukt fails in two situations where it should fall back quietly. First, in automatic mode, when no result has a total height of Produkthoehe plus Zusatzhoehe (for example 200 plus 25 with a deck thickness of 250), it breaks instead of choosing a product. Second, when a product type is preset via ProduktnameVorgabe and no result is of that type, it does not return a placeholder. Wanted: the first result in the first case, and the usual placeholder product in the second.

Right now the sorted Ergebnisse produce a placeholder only when the list is empty. That placeholder is a new Produkt rated with C20 and length 0, and the method returns early, so the option lists and deflections keep their previous values. In the automatic path the code searches the first NationaleTragstufenBezeichnung group for a product whose Hoehe plus Ueberhoehung equals Produkthoehe plus Zusatzhoehe. If the group has none, it calls Ergebnisse.First with the same predicate, and that throws when no result at all has that total height. The fix there is FirstOrDefault with a fallback to Ergebnisse.First(). The list is non-empty at that point, because the early return already handles the empty case. The sort order is Produkt's own comparison, so the first result is the best-ranked candidate.

For the preset type, I'd rather not patch the else branch that handles "Vorgabe des Produktes liegen vor". I'll widen the early-return condition instead: if ProduktnameVorgabe is not Ksqs.Auto and no result has ProdukttypEnum equal to it, treat that like an empty list. This covers both the height-preset and the automatic-height path in one place and reuses the placeholder logic. The placeholder's ProdukttypEnum is probably Auto by default, and that needs a check. Tests should pin down three things: with a 250 deck thickness and H200Plus25, the first catalogue entry is selected; with QS1 preset and only KS2 passing, under both ProduktHoehe.Auto and H200, the result is the placeholder with type Auto.